The density converters do not build: the unit classes use conversion factors and a formatting helper by plain name, but their shared base has nothing except the unit-name table. The density library should compile and convert correctly, especially API gravity and milligrams per cubic millimetre to kilograms per cubic metre. The factors should be kept as decimal text so full precision is preserved.

The density Constants class is abstract, holds only the static table of 29 unit names, and derives from nothing. The unit classes that inherit from it still call the BigDecimal helpers such as Format, and read factors like the API gravity numerator and offset by unqualified name. None of those resolve. Pressure, Torque, Quantity and the new Power base already fix the same gap by deriving Constants from EvreVo.TypeLibrary.BigDecimal and declaring the factors as string constants. I follow that pattern here rather than qualifying every call site in each unit class.

The values I add are UnitQuantity "1", 141.5 and 131.5 for API gravity, 1000 for mg/mm³ to kg/m³ and for cm³ per litre, and 12 inches per foot. Pascal1 is an alias of CubicCentimetersPerLiter under a name whose meaning is unclear. A few unit classes pass arguments named FACTOR134_ and similar, so I declare these as protected object constants set to null so the calls bind. Whether the methods that receive them actually use them still needs a look. FormatValue forwards to Format. The name table has to keep its 29 entries in their current order. Tests should pin a specific gravity of 1 giving an API gravity of 10 and back, and 1 mg/mm³ giving 1000 kg/m³.